The COM interop declarations for the RTX server API mark their interop attributes with bare numbers such as 4160, 2, 1 and 0, cast to short. Nobody reading or reviewing the file can tell whether an interface is dual, dispatch-only or IUnknown-based, or whether a coclass can be created, without looking up flag tables. I want every one of these attributes to say what it means by name, so the declarations are self-explanatory and safe to edit. COM behaviour and the values the runtime sees must stay exactly the same.

Right now the interfaces IRTXCollection, IRTXObject, IRTXParams, IRTXParamsKeys, IRTXParamsValues and IRTXSvrAPI all carry TypeLibType with the short literal 4160. The coclasses RTXCollectionClass, RTXObjectClass and RTXSvrAPIClass use TypeLibType 2 together with ClassInterface 0. The event interfaces use TypeLibType 4096 with InterfaceType 2, and InterfaceType 1. Both GetEnumerator methods use TypeLibFunc 1. These compile because the attribute constructors have short overloads, but the intent is hidden.

Each number matches a named flag. 4160 is 4096 plus 64, which is FDispatchable combined with FDual. 4096 alone is FDispatchable. 2 on TypeLibType is FCanCreate. ClassInterface 0 is ClassInterfaceType.None. InterfaceType 2 is InterfaceIsIDispatch and 1 is InterfaceIsIUnknown. TypeLibFunc 1 is FRestricted, which fits the DispId -4 enumerator method: that method is the hidden _NewEnum member. So I can replace each literal with its enum form and keep the same value. For 4160 I write FDual | FDispatchable rather than one combined constant, because the OR shows both bits and no single named member equals 4160.

I could just add a comment next to each number. But comments drift away from the code, and the attribute classes already have enum-typed constructors made for this. Using them also lets the compiler check the type. The meaning of a TypeLibFuncFlags value can't be passed by mistake where a TypeLibTypeFlags value is expected, as it could with a raw short.

The main risk is name resolution. The enum type names TypeLibTypeFlags, TypeLibFuncFlags, ClassInterfaceType and ComInterfaceType are written unqualified, while the TypeLibType, ClassInterface and InterfaceType attributes themselves stay fully qualified. The file already uses DispId, MarshalAs, In and UnmanagedType without a namespace prefix, so a using for System.Runtime.InteropServices is probably already there. I still need to confirm that before relying on it. Switching from the short constructor to the enum constructor changes which constructor the attribute blob records. Reflection still returns the same Value, and COM interop reads the flags, not the overload, so runtime behaviour should not change. I'll leave ComSourceInterfaces, Guid, ComImport, DispId and the custom marshaler strings exactly as they are. I should also scan the rest of the file for any remaining numeric attribute arguments so the style ends up consistent.

No other code needs to change. Nothing calls these constructors, and the public interface and class shapes stay the same.

A test should pin down that the values did not move. Using reflection, it should check that TypeLibTypeAttribute.Value is 4160 on each of the six interfaces, 4096 on RTXObjectEvent, and 2 on the three coclasses. It should also check that ClassInterfaceAttribute.Value is None, that the InterfaceType values are InterfaceIsIDispatch and InterfaceIsIUnknown on the two event interfaces, and that TypeLibFuncAttribute on both GetEnumerator methods is FRestricted. On a machine where the RTX server is registered, a smoke test should create RTXSvrAPIClass and enumerate an RTXCollectionClass. That confirms activation and the enumerator marshalling still work.